The close-with-unsaved-changes tests answer "Yes" in the message box and then have to guess when the program has finished closing the form. They poll or settle by hand after each answer. Answering a message box should leave the program done with its handler, so checks after it can run at once and reliably.

Today AnswerMessageBox clicks the button and returns right away, and Settle only runs Application.DoEvents on the UI thread. That does not mean the program has finished the handler that raised the box. So CloseWithYes polls with WaitFor until the form is hidden, MainWindow and treeMain are enabled and ProgMode is back to Lookup. The save-and-close route test calls Settle before it asks for OpenForm. Both are workarounds for the same missing wait.

Since the fixture's AnswerMessageBox now settles after the click, and Settle waits until program frames are back to at most one on the stack or a modal window is visible, this file can drop its own waiting. In CloseWithYes the WaitFor becomes a plain Assert.True on the same condition, so a form that fails to close shows up as a failure and not a timeout. The extra Settle before OpenForm goes away. The tests should still prove the form is hidden, the main window and tree are enabled, and the mode is Lookup right after the answer.